When an existing registry entry is updated, the full value is written into RegChar of MdoRegistry or MdoKorea with no length limit. A long value can overflow that column and make the update fail or behave inconsistently. Updated entries should store a value cut to a safe length so the write succeeds.

In the update branch, RegChar is set straight from RegVal. It then goes through fsEscape into the Update statement against MdoRegistry or MdoKorea, keyed by RegIDX and RegKey. Nothing bounds its length, so a long RegVal reaches the database as is. The RegChar column is probably sized around 50, so an oversized value would either be rejected or silently cut by the database. I'd rather control the cut in code, using the string helper Str.gsGetTrimH with a limit of 50. Its name suggests it trims with awareness of multi-byte (probably Korean) text, so it won't split a character the way a raw Substring would. That matters given the MdoKorea table.

The trimming must happen before fsEscape. Escaping can double quote characters, and a limit applied to the escaped string would count the wrong thing. The insert path in the other branch still needs a look, to see whether it should trim the same way. A test should update an entry with a value longer than 50 and check that the stored RegChar fits the limit and is intact. It should also check that a value with multi-byte characters near the boundary is not corrupted, and that a short value is stored unchanged.